Modem packets arriving on the stream are misparsed. The packet length is read wrongly, so a read holding one whole packet plus the start of the next, or a packet split across reads, leaves the channel condition unchanged. Each packet should be handled regardless of how reads split the bytes.

Once the buffered chunks are copied into dataByte, the reader gets the packet length from BitConverter.ToInt32(dataByte, 0). That reads four bytes little-endian. The stream actually puts the length in the first two bytes, high byte first, with the top bit of the first byte set (0x80 in front of 0x09). The result is a huge or garbage length, and the splitting of concatenated or partial packets goes wrong. I will take the length from the two leading bytes, high byte first, masking the top bit with & 127. Widening to four bytes or swapping byte order alone would still pick up the flag bit or the following data.

The existing test only drives whole frames through "frame". I will add raw "send" input. The first send is a full state-0 packet for module AA with the first byte of the next packet tacked on, and it should move entity 332 to 181. The second send is the rest of that next packet, carrying state 3, which should bring 332 back to 182. That pins down both the length decoding and the carry-over of a stray leading byte between reads. To avoid repeating the SpinWait query three times, I will wrap it in a local Func<int, bool> that takes the expected condition.